Several forms still hook their button and text box events to generic handler names like glassButton1_Click through glassButton4_Click and textBox1_TextChanged. The names say nothing about which control fires them, and the same glassButtonN name means a different action on each form. I want every handler named after the control it serves. No behaviour should change.

In this designer file, four buttons are wired to handlers with numbered names. btnUserFile goes to glassButton1_Click, btnHtml to glassButton2_Click, btnImage to glassButton3_Click and btnClose to glassButton4_Click. In the code-behind, those methods copy the stats file, export HTML, export images and close the form. Nothing in the names links them to their buttons. The controls are already named btnUserFile, btnHtml and so on, so the handlers should follow the usual controlName_EventName pattern: btnUserFile_Click, btnHtml_Click, btnImage_Click and btnClose_Click. I could leave the wiring alone and only add comments, but that keeps the confusion. Many forms in this project reuse glassButton1_Click for unrelated actions, so searching for one of those names tells you nothing.

Each rename has to happen in two places at once: the method declaration in the code-behind and the EventHandler line in the designer. If I change only one side, the build breaks. The same cleanup applies to the other forms. Those are the language form (btnShow, btnClose, btnCreate), the form with btnMoreThumbs, and the achievements form (btnExport, plus txtFilter's TextChanged). Method bodies stay exactly as they are. Nothing checks this automatically, so the tests are a clean build and a click on each renamed button to confirm it still does its old action.